The tutorial test for the first lesson checks that the lesson's text box appears on the first turn, anchored to the empire banner, and that Complete finishes it. It says nothing about what happens when the banner moves after the box is placed. The box is meant to stay attached to its target, with its arrow pointing at the middle of the banner. Without a test, a regression that leaves the box behind at its old spot, or points the arrow at the wrong part of the banner, would go unnoticed. Please extend the test to cover this.

The test ALessonShowsOnTheFirstTurnAndCompletes runs the game to the first turn and reads the private textBox of TutorialWindow through reflection. It waits until the box is shown with Tutorial_01 and asserts that its private target is the EmpireBanner window. It then clicks CompleteButton and checks that the lesson stays complete. The box's placement is checked only once, at the moment it first appears. Its behaviour after the target changes is never tested. I want the existing test to cover that the box follows the banner, and I am changing only this test file, not the production code.

I will read the private anchorArrow field of TutorialWindow_TextBox through reflection, the same way the test already reads textBox and target. That field is a UITransform, so the file needs a using for Cyrotor.UI. I will take the banner's UITransform, save its Rect, and replace it with one moved by 300 and 200 and widened by 100 and 40. Changing the width matters. If only the position moved, a box that tracks the banner's left edge instead of its middle would still pass. With the width changed, the expected point is the banner's true middle: half the sum of GlobalRect.xMin and xMax, taken after the move. The arrow's global x is the box's GlobalRect.x plus arrow.X. I will wait up to 5 steps with GameFixture.RunUntil, because the box probably repositions on a later update and not at once. The failure message prints both values so a mismatch is easy to read.

The comparison uses exact float equality. That is probably fine if the box computes the middle from the same GlobalRect values, but it is worth watching if the test turns flaky. Moving the banner by those amounts might also push the box near a screen edge, where placement could clamp the arrow. I still need to check that the layout keeps clear of any clamping.

Once the check passes, I put the banner's original Rect back before clicking Complete. The window is shared game state, and the remaining steps of this test, and probably other tests on the same fixture, should not see a displaced banner. The test comment also gets a sentence saying the box follows the banner when it moves.